The rating dialog ("¿Te gusta CyvaRex Sports Party?") does not start over when it is reopened. If the player says they don't like the game and then taps "Ahora no" to close it, opening the dialog again from the rating button shows the later screen, with its old button texts and actions, instead of the opening question. Each time the dialog is shown it should begin on the first screen, with that screen's texts and buttons. Closing buttons also must not fire while the dialog is still animating between screens, so a quick tap cannot end the flow halfway through a transition.

The dialog is a small state machine driven by `CambiaEstado`. The states include `PANTALLA_INICIAL`, `NO_GUSTA_INTRO` and `NO_GUSTA_FINAL`, and each transition hides the buttons, rewrites `botonIzquierdaTexto` and `botonDerechaTexto`, swaps the `onClick` listeners, and shows the buttons again. While this runs, `animando` is true. The method that hides the dialog only deactivates `cuadroValorar`, clears `animando` and calls `callbackOculta`. It never touches `estado`, the texts or the listeners. So after "Ahora no" closes the dialog from `NO_GUSTA_INTRO`, everything stays as it was, and the next `Muestra` reopens on the "Ahora no" screen.

My fix is to rewind the dialog when it is hidden rather than when it is shown. After `animando` is cleared in the hide path, I set `estado` to `OCULTO` and then call `CambiaEstado(Estado.PANTALLA_INICIAL)`. That reuses the existing branch that writes the initial texts, rebinds the left button to move to `NO_GUSTA_INTRO`, rebinds the right button to report `SI_GUSTA`, and ends with `estado` set to `PANTALLA_INICIAL` and `animando` false. I force `OCULTO` first because the transition probably depends on the current state. I need to check whether `CambiaEstado` ignores a request for the state it is already in, or branches on the state it is leaving; setting `OCULTO` first makes the rewind predictable either way. I prefer this to resetting fields by hand inside `Muestra`, because the reset would have to repeat what the initial state already sets up, and the two copies could drift apart.

The second problem is timing. Every transition keeps the previous listeners attached until its hide callback replaces them, and after that the new buttons animate back in. A tap in that window can invoke `callbackFinal` with a result that belongs to a screen the player is leaving or has not fully reached. I add `!this.animando` to the four listeners that end the flow: `SI_GUSTA`, `NO_GUSTA_NO_EXPLICACION`, `NO_GUSTA_CANCELAR` and `ENVIADO`. The left button on the first screen only changes state, so I leave it alone. I still need to confirm that `animando` is really true throughout the button show and hide animations. I also need to confirm that rewinding to the first screen while the dialog is inactive does not leave a tween or an `animando` value in place that would block the next open.

The UI test should pin down the reopen. It taps "Ahora no", waits until nothing under "Pantalla Valorar/" remains, and taps the rating button again. It then asserts that the main text is the initial question, and that pressing the left button leads to "Ahora no" again. After that, the existing "Enviar" / "Continuar" flow should still pass.